When the same invoice is texted to more than one mobile number within the same second, the outbox gets only one CSV file named by company code, timestamp and invoice number. That file keeps only the last message, so the earlier recipients are silently never texted. Every send should end up in the outbox.

Right now the outbox path is built from Program.CmpCode, a timestamp down to the second, and InvNo. The FileStream is opened with FileMode.Create, which truncates any existing file. Two numbers texted for the same invoice in one second therefore produce the same path, and the second write wipes the first line. The cleanest fix is to open with FileMode.Append. That creates the file if it is missing and otherwise adds a line, so each send writes one "number,message" line to a shared file. I considered making names unique, for example with milliseconds or a counter, but that changes the naming pattern, and whatever reads the outbox probably depends on it. I still need to check that this reader handles several lines in one file and does not stop after the first.

The same pattern of Create, then write, then one line exists in several sibling SMS forms. All of them need the same change, and their comments need updating from "one per file" to "one per send". Unescaped commas in the message still split fields, and that is unchanged. A test should send two numbers for one invoice within the same second and check that the file holds both lines in order. It should also check that a single send still produces one line.